Several toolkit controls lack things that screens already ask of them. A list box's border cannot be set or read. A checked list box's item-checked event gives only the index, so a handler cannot tell whether the item was checked or unchecked. A split container can hide only its second pane. It also drops the split position if that position is set before the control has a size. Please add `BorderStyle` to list boxes, a `CurrentValue` check state on the item-checked event, and `Panel1Collapsed`. `SplitPercent` should take a 0–1 fraction and keep it until the control is laid out.

The list box already wraps the native `SWF.ListBox` through `NativeList` for things like multi-select, but it has no border setting. The toolkit has its own `BorderStyle` enum, where many names are aliases for just three values: None, FixedSingle and ThreeDSunken. I map between the two in both directions. None goes to None. ThreeDSunken goes to `SWF.BorderStyle.Fixed3D`. Everything else becomes FixedSingle. The getter reverses this. Because the aliases collapse onto those three values, a caller who sets RaisedLine reads back ThreeDSunken. That is expected, and a round-trip test should accept it.

In the checked list box, the native `ItemCheck` event fires before the check state actually changes. The existing handler already defers raising `ItemChecked` through `BeginInvokeIfCreated` for this reason. The event args carry only `Index`, so every handler has to ask the list for the state again. I could pass along the native `e.NewValue`. Instead I call `GetItemCheckedState(index)` inside the deferred lambda, the same place the event is raised. That way `CurrentValue` always matches what the list reports when the handler runs, even if something else changes the item in the meantime. I still need to confirm that `GetItemCheckedState` returns the toolkit's `CheckState`. I also need to check what `BeginInvokeIfCreated` does when the handle does not exist yet. Probably the event is simply not raised, which is how it behaves today.

The split container causes the most trouble. `SplitPercent` is currently an int from 0 to 100. The setter reads the current width or height and computes the distance straight away. It only assigns the distance when that distance is greater than 0. So if the code sets the percentage before layout, while the size is still zero, the value is silently lost. The getter falls back to 50 in that case, whatever the caller asked for. The fix is to remember the requested value. I keep it as a float fraction in `_splitFraction`, clamped to the range 0 to 1 and defaulting to 0.5. A private `ApplySplit` does the work, and it runs both from the setter and from the native `HandleCreated` event, so a value set early is used once the control exists. The getter returns the stored fraction while the size is zero, and otherwise the real ratio of `SplitterDistance` to the total.

The unit also changes from a percentage to a fraction. This breaks existing callers, because a caller passing 30 now gets clamped to 1. Every use of `SplitPercent` in the project needs a look and should be converted. Keeping the old name with a new meaning is a bit odd, but it is what callers already use.

`ApplySplit` also needs a tighter guard than the old check of greater than 0. WinForms throws if `SplitterDistance` breaks the pane minimum sizes. So I only assign when the distance is strictly greater than `Panel1MinSize` and strictly less than the total minus `Panel2MinSize`. The existing catch of `InvalidOperationException` stays in place. A fraction of 0 or 1 is therefore never applied. I also add `Panel1Collapsed`, built the same way as `Panel2Collapsed`.

Tests should cover these cases. `BorderStyle` should round-trip for None, FixedSingle and ThreeDSunken. `CurrentValue` should equal the new state after a click, both when checking and when unchecking. On the split container, `SplitPercent` set before the handle exists should read back the stored fraction and be applied after `HandleCreated`. Values outside 0 to 1 should be clamped, and distances that would break the minimum sizes should not throw.